Running a file sequence does more work than it needs to. Each time the step loop goes round, it works out the highest step id again, although the step list does not change while the sequence runs. Sequences should run without this repeated scanning, and the step order should stay the same.

Right now the while loop over oFileSequence.iCurrentStep tests its bound by calling oSteps.Max with Convert.ToInt32 on every sId. That walks the whole step list and parses each id once per step, so a run costs quadratic work. Inside the loop I only see a Find by id on oSteps, so the collection is probably not changed while the loop runs. The maximum can then be computed once, right after iCurrentStep is set to 1 and inside the existing Count > 0 guard. That guard matters because Max throws on an empty sequence. I'll store it in a local iLastId and compare against that.

I'll keep the id-based walk with Find rather than iterating the list directly. Ids can have gaps, which the null check on oStep already handles, and the step order has to stay exactly as it is. A non-numeric sId still throws from Convert.ToInt32, just once now, up front. In a related file a redundant GetSCStatus call is also being dropped. A test should run a sequence with gapped ids and check that the steps execute in the same order and that the run stops after the highest id.